Actor death sounds should play during live attacks and replays. Today the death sound is gated on quit and unload states, so it never plays in battle, and those state names probably no longer match the game's current game-state set.

Right now the death-sound method returns early when m_actorBehaviour is null. It also returns unless GlobalGameState is eQuit or eUnloadState. Those are teardown states, so the sound can only fire while the game is closing, never while units actually die in battle. Those names probably don't exist in the current PhoenixGame.GameState either. Other scripts are also moving from older names like Battle, Lobby and Mapboard to EditMode, AttackMode and ReplayMode. I'll gate the sound on AttackMode or ReplayMode instead, since those are the states where units die on screen. I'll update the comment to match and keep the null guard and the PlayAudio(m_deathAudio, 0f) call unchanged.

The Phoenix.Actor.Structure using looks unneeded now, but I still need to confirm nothing else in this file relies on it. EditMode must stay silent. A test should show that a death in AttackMode or ReplayMode plays m_deathAudio and that a death in EditMode does not.